In the material price table, the first cell edit after a save is not totalled; the row totals only update from the next edit onward. Also, once 添加 has turned on the empty new-entry row, saving writes it to 材料价格表.txt as a blank line of empty fields. Every edit should be totalled, and the saved file should hold only real material rows.

Totals are recomputed in dataGridView4_CellValueChanged, but only while clchg is "1". The end-of-edit handler is the one that raises clchg to "1", and it runs after CellValueChanged for the same edit. So when clchg is "0", as it is after the save button resets it, the edit that raises the flag is never totalled. I could move where the flag is raised or drop the gate, but the save button relies on the flag. So I keep it. Once the handler sets clchg to "1", it calls dataGridView4_CellValueChanged itself with the same sender and event args. CellEndEdit and CellValueChanged both take DataGridViewCellEventArgs, so the args fit. The handler only gets that far for an edit that passes the duplicate check, so edits that fail it are still not totalled. I update both comments to match.

Saving loops over every row up to RowCount and writes 12 comma-joined cells, with null written as "". When AllowUserToAddRows is on, the placeholder new row is counted too, so it comes out as an empty line. I add a !IsNewRow check to the loop condition. The new row is always last, so stopping there skips only that row. A test should edit a cell right after saving and check that the totals update at once. It should also press 添加, save, and check that the file has no all-empty line.